Nothing currently checks how a multi-select lookup field on an expense item behaves. I want coverage showing that choosing several entries by id keeps the raw id list on the item and shows the matching names. Expense forms rely on this, and a regression would go unnoticed.

This is coverage only. The tests in this class sign in through the test server and work with items from Expense.NewInstance(). DynamicField.Create builds a field from a FieldDefinition, and for FieldTypeEnum.LookupComboList it probably returns a DynamicLookupField. I expect that field to take a " - " separated id string in Value and resolve each id against Choices, which are VatRate objects with Id and Title. I still need to check that parsing and the ", " join in VValue before I write the expected strings. No production code should need to change.

The test signs in as anna.berg, builds a definition with two choices, 7 Harbour and 9 Bridge, and sets Value to "7 - 9". Using ids that differ from plain index positions exercises lookup by id rather than by position. It asserts that Create returns a DynamicLookupField, that VValue reads "Harbour, Bridge" in the order given, and that item.Values["Projects"] keeps the raw "7 - 9". That shows the display name is derived and never written back to storage.